The mux status control's update code for the four status lights (Device Malfunction, Configuration Changed, Device Cold Start, More Status Available) is harder to read than it needs to be. A temporary flag holds the parse result, and one reused scratch variable holds each masked bit before it is compared. The logic should stay exactly as it is and read more directly. This matters because it is part of a wider cleanup of unclear local names and leftover clutter across the view controls.

Right now the handler parses ViewModelElement.XmlValueAttribute with Int32.TryParse into status and keeps the result in a bool called ret before branching on it. If the value fits in one byte (status <= 0xFF), it masks bits 7, 6, 5 and 4 one by one into a reused int tmp. It then picks _legendRed when the bit is set and _legendGreen when it is not, for cPicBoxDeviceMal, cPicBoxConfigChanged, cPicBoxColdStart and cPicBoxMoreStatusAvail. Neither ret nor tmp tells the reader anything. Reusing tmp four times also makes each block look like it depends on the one before it, when they are all independent.

I'm going to put the TryParse call straight into the if condition and write each test inline as (status & mask) == mask. A helper taking a mask and a picture box was also possible. For four one-line calls, though, the inline form keeps the bit-to-light mapping easy to see next to the comment for each bit, and that mapping is the part a reader needs to check.

Behaviour has to stay the same. A value that does not parse still leaves the lights as they are. A value above 0xFF still goes to the else branch, which the existing comment says turns all lights gray. The masks and the red/green choice stay the same. A test should check the 0xA0 case from the comment (Malfunction red, Config Changed green, Cold Start red, More Status green). It should also check that a value above 0xFF takes the gray path and that text that does not parse leaves the earlier images in place. Nothing else in this file needs to change for this.